Upgrade levels for the JALRIFEN items are read and written by bare array indices everywhere: 0 for knee pads, 1 for the large backpack, 2 for bronze armour, 3 for the cat amulet and 4 for the radiant amulet. The same goes for rune effect slots such as mana regen and life regen. These indices do not follow the save-data field order, and a comment has to explain the mapping, so it is easy to swap two slots by mistake. Each slot should be referred to by a readable name at every use, with no change in behaviour or in saved values.

In the save code, each data.lev field is copied from JALRIFEN.upgradeLevels with a literal index, and loading copies it back the same way. The fields come in the order knee pads, bronze armour, cat amulet, backpack, radiant amulet, while the indices run 0, 2, 3, 1, 4. A comment is the only thing that explains this. The same literals show up in other places too: damage reduction from slot 2, life regen gated on slot 3, fall damage scaled by slot 0, and the radiant amulet charge at slot 4. Rune effects 1 and 7 are used for mana and life regen. The code works today, but any new use has to look up the mapping again.

I want a named enum for the upgrade slots, eeJALRIFEN, and one for the rune effects, eeRuneEffects, and I will cast each member to int at the indexing site. I am keeping the arrays as int arrays rather than turning them into named fields or a dictionary. That way the array shape, its length and the save format all stay as they are, and each use only swaps a literal for a cast. The enum values must match the current indices exactly: KneePads 0, LargeBackpack 1, BronzeArmor 2, CatAmulet 3, RadiantAmulet 4, and ManaRegen 1 and LifeRegen 7 for the runes. If any value is off, saves would silently load into the wrong slot.

Every other literal index into upgradeLevels or runeEffects in the project still needs a search, so that none is left behind. The comments in the save code and the life regen code that mention raw indices may now be stale and should be reworded. A test should save and then load a game with a different level in each slot and check that each value comes back to the same named slot. It should also check that each enum member's integer value equals the old literal.